Breadcrumb drop-down menus currently ignore the menu offset settings on the breadcrumb and its items, so they always pop up in the default place. The popup should open at the horizontal and vertical offsets configured on the owning breadcrumb item, or on the breadcrumb itself.

When this primitive builds its PopupMenu, it wires up MouseMove, Closed and Opened, then sets keyboard tab navigation. It never reads MenuHorizontalOffset or MenuVerticalOffset from its owner. Whatever a user sets on a Breadcrumb or BreadcrumbItem therefore has no effect on where the menu opens. Both types probably expose these values through IBreadcrumbCommon. I decide who owns the menu by walking up to the nearest BreadcrumbItem ancestor with VisualTreeHelperExtended.GetAncestor. If there is none, I fall back to the breadcrumb field, so a per-item setting wins over the breadcrumb-wide one.

Owner can be null if the control isn't yet in a tree and breadcrumb is unset. In that case I leave the popup's default offsets alone. Offsets are copied once, when the menu is set up. A later change to the owner's properties won't reach an existing popup unless something else pushes it, and that still needs a look. The QuaneniaSoftware.Windows.Input using isn't needed here, so I drop it. A test should check that an item's offsets are used over the breadcrumb's and that the breadcrumb's apply when there is no item.